The globe map still relies on number sets nested inside the global state class: route classes (passenger/cargo), city symbol colours and a language list that includes Thai and Vietnamese. Those nested sets are being retired in favour of shared game constants, so the globe needs to build without them. City dots should be chosen by what they mean (hub, plain city, own base, own branch), not by their colour. Label sizing must follow the languages the game actually ships: only Korean keeps full-size city names. Unused imports should go.

Right now the globe manager colours user and rival routes in four places by comparing gl.ShowCargoRoute against (int)Global.CLASSIFY.PASSENGER and CARGO. RestoreColor passes (int)Global.SYMBOL_COLOR.SKY, YELLOW, BLACK or WHITE to ChangeCitySymbol. ChangeCityLabelSize keeps the full name size for KOR, TH and VI and drops it by 2 for every other language. Every one of these reads a nested enum on Global. The file also imports TMPro and three DOTween plugin namespaces that it appears not to need.

The reason for the work is that the constants are moving out of Global. Route class values go to GameConstants.Passenger and GameConstants.Cargo. Languages go to a top-level LANG enum, which has no Thai or Vietnamese entry. The city dot symbol index is getting a home next to the dot itself in CityDotPointer2D.Type. Once the nested enums are gone, this file will not compile unless it moves too.

For the symbols I am choosing int constants named by meaning over another colour enum. IMapManager declares ChangeCitySymbol(int idx, int type), so int constants fit the interface without any signature change, and the 2D map can share the same names. The mapping is SKY to WithBranch, YELLOW to WithBase, BLACK to Hub and WHITE to Common. The risk is the numbers. The type indexes the dot's sprite, or its material and mesh on the globe, so Hub=0, Common=1, WithBase=2 and WithBranch=4 have to land on the same material slots the old colour values picked. I need to check the old enum values and the material array order before trusting this. The same care applies to Passenger and Cargo: the early return on ShowCargoRoute >= 2 still stands, so those two constants should probably be 0 and 1, and I will confirm that.

The language check becomes a single comparison against (int)LANG.KOREAN. That matches the new enum, since TH and VI simply do not exist in it. The doc comment changes to say Korean only; the example stays the same, where size 20 gives names at 18 (or 20) and slots at 16. The 2D map applies a different rule, keeping full names for English, German and Spanish. That mismatch between the two maps deserves a separate look, but I am not changing it here.

Dropping the usings is only safe if nothing in the file uses TMP types or the DOTween path and options classes. I will let the compiler decide. DG.Tweening itself stays. Other screens, such as RouteListByAirport and MapManager2D, are moving to the same constants in parallel. Any remaining references to Global.CLASSIFY, SYMBOL_COLOR or LANGUAGE elsewhere need to be found before the nested enums are deleted.

A test should check four things. RestoreColor should pick WithBranch when the company has a branch, WithBase when it owns any of the three airports, Hub for a hub city and Common otherwise, and it should still tint the dot red when all three airports' slots are full. InitUserRoute and the other drawing paths should use the passenger colours when ShowCargoRoute equals Passenger and the cargo colours when it equals Cargo. ChangeCityLabelSize(20) should give names at 20 in Korean and 18 in English, with slots at 16 in both.